Several faults show up in play. The plain copy of the scene to the screen blurs neighbouring pixels, because pixel centres are not placed where the shaders, written for the Xbox 360, expect them. The "camera" and "rolling" sounds are swapped, so each plays the other's wave. Sounds load on a background thread through the game's shared content manager while the main thread also loads content. The screen should show the scene pixel for pixel, each sound name should play its own file, and sound loading should not get in the way of other loading.

The graphics setup sets back buffer size, surface format and depth format, but nothing about half-pixel offset. The effects assume Xbox 360 pixel centres, where a texel's centre sits half a texel off its UV, so a straight copy lands between pixels and smears one-pixel stripes. Setting PreferHalfPixelOffset to true on the graphics device manager fixes this in one place and is better than adjusting every shader or quad. A good test fills the scene buffer with alternating black and white columns, calls DrawLastRenderScreen, reads back one screen row, and checks that each pixel stays near pure black or pure white.

In seInfoList, wav\rolling is registered as "camera" and wav\camera as "rolling". The doc comment even describes the swap as if it were intended. I give each entry its own name and keep the volumes (0.25 and 0.3) with their files. I also cut that sentence from the comment. Any caller that asks for "camera" and was relying on the rolling sound probably needs a look.

LoadSoundThread runs on its own processor and passes Instance.Content to Sound.Instance.LoadContent. The main thread probably uses the same ContentManager at the same time, and that class is not meant for use from two threads at once. I give the sound thread its own ContentManager, built from the same ServiceProvider and RootDirectory, so the paths still resolve. Assets loaded through it are then owned by that manager rather than by the game's Content, so unloading needs a look later.